When a frame is parsed, a variable whose byte (or, for two-byte values, whose second byte) falls exactly at the stop index is still decoded, from data that is not part of the payload. The result is bogus values. Such variables, including flag entries, should be left out like any other variable that doesn't fit.

The decoder checks each configured item against `stop` before reading it. For single-byte values and for flag entries it accepts the item when `stop >= start + item.Bitnum`. For two-byte values it accepts it when `stop >= start + item.Bitnum + 1`. So a byte sitting exactly at `stop` counts as available. The way these bounds are used suggests `stop` marks the first position past the usable data, so it is probably exclusive. Under that reading, the current checks are off by one. They read one byte past the end and produce a value instead of silently dropping the variable, which is what the comments say should happen.

I could subtract one from however `stop` is computed. But its meaning elsewhere needs a look first, and changing it could shift other logic. Tightening the three comparisons to strict `>` is narrower and keeps `stop` unchanged. The comments need to say "before" rather than "at or before". The other item sizes handled in this method also need checking for the same inclusive comparison.

Tests should cover three cases:
- a one-byte item at `stop - 1` is decoded, and one at `stop` is omitted;
- a two-byte item whose high byte lands on `stop` is omitted;
- a flag entry at `stop` is omitted.